Other parts of the game need to know whether this launch runs a different client version than the install ran before, for example to point players to updated legal terms after an update. Today that cannot be asked reliably, because reading the cached version overwrites it. A fresh install should not count as an update. Callers also need a simple way to open the terms of service and the privacy policy in settings.

Right now CurrentCachedClientVersion reads the stored version under ClientVersionKey, then writes Application.version straight back and returns the old value. After that first call, the previous version is gone for the rest of the session, so any later check would see the current version and wrongly conclude nothing changed. I keep the first value read in a static field, assigned only when it is still null, so later calls to CurrentCachedClientVersion cannot replace it. The update check then prefers that field. If nothing has read the key yet, it falls back to reading PlayerPrefs directly. An empty stored string means a new install, and that must return false. A test should cover three cases: an empty key gives false; an older stored version gives true, even after CurrentCachedClientVersion has already run; the same version gives false.

For the legal pages I add two small static helpers. Each pushes State_Settings onto Services.GameStateManager with the matching ePage value, LegalText_TermsAndConditions or LegalText_PrivacyPolicy. That way callers do not repeat the push call themselves. The code that shows the update notice and calls these helpers lives elsewhere, and I still need to check how it is wired.